The download loop in `CopyURLToFile1` is hard to follow because its local variable names do not match what they hold. The flag named as if it means "download finished" is actually set only when a read fails. The check that decides whether to replace the existing update executable therefore reads backwards. Other locals have vague names too: a generic "return value" holds the running byte total, and an "is open URL" flag holds the result of each read. Please rename these so the names describe their contents. Behaviour must stay exactly the same.

The method opens a temp file under the `Update` folder and reads the response in chunks of `sChunk.Length` through `mdUpdateOnline.InternetReadFile`. Each chunk goes to the file with `FilePut`. The method keeps a running total, shows it in KB in `lblTotalByte`, and moves `ProgressBar1` forward. The loop stops when a read returns zero or the bytes-read count is zero. After the file is closed, `if (!lDownlFinished)` decides whether to delete the existing `ETAXSIGNUpdate.exe` and continue with the replacement. The catch is that `lDownlFinished` becomes true only when `InternetReadFile` fails. So the condition really means "no read failed", and the name suggests the opposite. That is the main trap for anyone working in this method.

`nRetVal` is not a return value; it is the cumulative byte count. `isOpenURL` has nothing to do with opening a URL; it is the success result of one read. `cur_file_length` is the number of bytes returned by the last read, not a file length. I'm renaming them to `totalBytes`, `readOk`, `bytesRead` and `readFailed`.

I could have kept a "finished" flag and inverted it, setting it on a clean end of stream and testing it positively. That would change the logic, though: where the flag is assigned, what its default is, and which way the branch goes. The control flow here is subtle enough that I want a pure rename, so every condition stays structurally identical. `readFailed` starts false, is set only on a failed read, and `!readFailed` guards the replacement, just as before. The break condition `bytesRead == 0L | !readOk`, the `checked` casts and arithmetic, and the KB rounding are all unchanged.

All four are locals of this one method, so nothing outside it needs updating. The other locals (`sTempt`, `hFile`, `hOpen`, `cur_file_no`, `isOpenFile`) keep their names. A test should confirm that behaviour is unchanged in three cases. A normal download that ends with a zero-byte read should still replace the executable. A download where `InternetReadFile` fails partway should leave the existing executable alone. The label should still show the running total rounded to KB.